Our consensus tests only start nodes programmatically, one at a time. Nothing checks the way operators actually deploy: a few nodes, each described by its own XML configuration file, sharing a contingent manifest that lists everyone's endpoints, all expected to find each other and become ready. If config parsing, contingent lookup, database setup or peer ACLs break for this path, we find out in the field. I want an automated test that brings up a three-node cluster from configuration files on loopback and confirms every node reaches the ready state, cleaning up after itself.

The test class already starts a node, registers it with ComponentRegistry and checks its bindings on a loopback adapter. That proves one node can bind. It does not prove that several nodes, each loaded from its own configuration file and pointed at a shared contingent, discover one another and agree. That path runs through ConfigurationLoader, ContingentManifestCache, DbProviderDetector and the adapter ACLs, and it has no coverage. I'll add a test that runs the whole chain the way a deployment would.

I don't want to build NetworkConsensusNode objects directly. That would skip parsing the Node element and its type, networkname, database, contingent and localdirectory attributes, which is the part I want to exercise. So the test writes real files into a unique temp directory: a contingent manifest in the urn:bralera.com:contingent:4776 namespace listing three 127.0.0.1 endpoints, plus one Configuration file per node with a Bind and a Node element. Each file goes through ConfigurationLoader.WithFile(...).Apply on its own adapter. Ports come from LoopbackAdapters.FreeEndpoint so parallel runs don't collide. The contingent name and node names get random suffixes, which lets me pick out my nodes from the process-wide registry. The temp directory also goes onto ContingentManifestCache.Instance.SearchPath so the manifest is found. DbProviderDetector.DetectDrivers has to run first or the VDB provider string probably won't resolve. Every adapter needs ACL entries granting read and write to every other adapter's public key. For that I need CredentialSelectorFactory, which lives in BRIVOTEC.Security, so I'll add that using.

Timing is the awkward part. Nodes become ready asynchronously, so I poll the registry: up to 200 rounds with a 300 ms delay, stopping early once all three report IsReady. Whatever the outcome, I stop and unregister the nodes before asserting. Otherwise a failure leaks registered components into later tests. One edge case: if the loop never finds anything, nodes could stay null and the cleanup would throw instead of asserting cleanly. The loop assigns nodes on its first pass, so in practice it's an array, possibly empty.

What the test must pin down is simple: exactly three nodes whose NetworkName is one of ours report IsReady. The temp directory is left behind. I'll leave that as is, since the node databases live there and may still be held open right after Stop.